On Mono, clicking a server node's +/- box in the connections tree does more than expand or collapse it: the explorer also treats it as a left click on the node and acts on it, for example opening something. A click on the expander should only toggle the node, as it does elsewhere.

Today treeConnections_NodeMouseClick returns early only for buttons other than the left one, leaving right clicks to the context menu's Opening handler. Every other left click goes on to the selection and action logic. Mono raises NodeMouseClick for a click on the +/- box as well, so a plain expand or collapse also runs the node's left-click action. My fix is to extend the early return with a hit test: if treeConnections.HitTest(e.Location).Location is PlusMinus, the handler leaves the click to the tree. Filtering by location is better than trying to detect Mono, because it is correct on every runtime and costs nothing where the event is never raised for the box.

In the existing test, after the server node's single page has been opened, I scan x from 0 up to server.Bounds.Left at the node's vertical middle. The first point whose hit test reports PlusMinus is the box. I call the handler there with a left click and assert that the node is still expanded and that there is still exactly one tab page. That shows the click caused no extra action.